The conflict issue list no longer builds because it still falls back to `ConflictSeverity.Information`, and that member is now `ConflictSeverity.Info`. Update the list so it compiles against the renamed member. Ungrouped issues and the hidden summary should keep the same lowest-severity default.

IssueList groups issues by severity and title, and both are read through the text converter. When the converter gives back no `ConflictSeverity`, the code falls back to `ConflictSeverity.Information`. When there are no groups at all, `HiddenSummary.Severity` gets the same fallback. The enum member is now named `Info`, so both references break the build. The fix is to point both fallbacks at `Info` rather than adding an alias or a cast back to the old name.

The grouping key is built from the integer value of the severity. The summary takes the highest severity with `groups.Max`, which goes by enum order. Both are only right if `Info` keeps the value and position that `Information` had. That is probably true, but I still need to check the enum declaration and any other places that use the old name. A test should check two cases. With no converter, every issue should fall into a single `Info` group with an empty title. An empty issue list should give a summary severity of `Info` and a badge of "0".